The custom-drawn checked list control ignores right-to-left layout. When RightToLeft is set to Yes, it still draws each item's checkbox at the left edge and starts the text after it. That looks wrong and confusing in right-to-left interfaces. In right-to-left mode the checkbox should sit at the right end of each row and the text should fill the space to its left. Left-to-right drawing should not change.

The owner-draw handler places the checkbox glyph at a fixed X of checkVertOffset, with the vertical position at e.Bounds.Top plus that same offset. It draws the item text into a rectangle that starts at X = e.Bounds.Height and is e.Bounds.Width - e.Bounds.Height wide. This hardcodes the glyph on the left and reserves roughly a row-height-wide strip for it there. Nothing looks at the control's RightToLeft property, so mirrored layouts get a left-side box.

I want to branch on RightToLeft == RightToLeft.Yes for both placements. The glyph goes to e.Bounds.Right minus checkGlyphSize.Width minus 1, so it hugs the right edge. The text rectangle starts at e.Bounds.X and keeps the same width, so the reserved strip moves to the right end. I'm keeping the existing rectangle width rather than recomputing it. I'm also keeping the existing StringFormat, which only sets LineAlignment to Center. Whether text inside the rectangle should also get right-aligned or DirectionRightToLeft flags is a separate question, and I'll check how it renders. RightToLeft.Inherit isn't treated as Yes here, which may matter if a parent form is mirrored, so that needs a look too. A test should confirm that the left-to-right glyph and text positions are unchanged. It should also confirm that in right-to-left mode the glyph's right edge sits one pixel inside e.Bounds.Right and the text doesn't overlap it.